Restoring a single year from a company backup ("Ripristino Anno") gives nothing back. Asking for last year's tables leaves the company folder as empty as before. The "exclude attachments", "exclude fixed assets" and "exclude XML" options do the same kind of damage: each one drops every entry in the archive, not just its own files. The company name read from an archive that uses forward slashes is also wrong. Year restore should bring back exactly the chosen year's tables and leave other years' tables deleted. The options should never refuse entries they cannot name. Without this, users cannot recover a year from a backup.

DeveEstrarre decides whether each archive entry is extracted. Every name marker it tests against except "_P\" is an empty string, and Contains("") and EndsWith("") are true for any name. The first two checks already guard themselves with "" <> "", so they refuse nothing. The rest do not, and with empty markers they become always-true conditions. With a year prefix, the CT block ends with entry.FullName.Contains("") Or … and returns False for every entry unless chkForzaRipresaCT is checked. That is why the year restore produces nothing. The same reasoning explains the options. chkEscludeAllegati, chkEscludiCespiti and chkEscludiXML, through the cmd flag set by EndsWith(""), each reject everything they touch.

The chain of folder tests after the prefix check has the same problem. Each cartella.EndsWith("") is true, so every entry must contain or start with the prefix. The Else branches that inspect the folder name are never reached. I want these tests to stay in the code but to refuse nothing while their marker is empty. The routine's own comment already states that rule: an empty marker names no entry. So I put "" <> "" AndAlso in front of each of them. The other choice would be to delete the dead tests, but that throws away the structure. Guarding keeps each test's intent readable and makes it inert until a marker names something.

One test must keep working: cartella.ToUpper().EndsWith("_P\"). It is the test that limits a company folder's entries to names containing the prefix. cartella comes from entry.FullName with entry.Name stripped. Zip entry names use "/" as the separator, so that folder never ends with a backslash and the test never fires. Once the empty-marker tests stop refusing everything, this one carries the year restore, so I normalise "/" to "\" before stripping the name. After that, an entry like 24MOVES.DBF in AZ1_P is kept when the prefix is 24, and 25MOVES.DBF is refused.

Reading the company name from the archive has the same separator issue. nomeAzienda searches for "_P\" and never finds it in a "/" path, so the name is not trimmed. When the search does find it, Substring(0, idx_p + 4) keeps one character past the backslash, because "_P\" is three characters long. I normalise the separator there too and cut at idx_p + 3, so the result ends at the backslash. That value probably feeds the company list the restore screen shows. It still needs a look to confirm how nomeAziendaDest uses it.

Edge cases: an empty prefix still skips the whole folder block. With no prefix, the CT rule applies only when chkEscludereCT is checked, and its test is now guarded too. The chkEscludeAllegati test is inert even when the box is checked, and that is right while the marker names nothing. Entries outside a "_P\" folder are no longer filtered by prefix.

A test should back up a company with one table named from last year's two digits and one from this year's. It then deletes them, picks last year in cmbAnnoContabile and presses btnRipristinoAnno. It should check that last year's table returns with all its records and this year's file stays absent. The existing full-restore test should keep passing and still see "AZ1_P" as the shown company, so I would share the backup, empty and restore steps between the two tests.